The alternate draw list and the routines that compute statistics over it, such as the maximum-gap statistic in the Lotofacil form, still carry the old "Ronaldo" name. Those statistics work correctly today. The problem is the name, which no longer matches what this data source should be called, and it is spread across several modules. I want the data source, its on/off flag and every per-source statistic routine to carry the agreed name consistently, with no change in behaviour. One mixed naming scheme makes the code harder to follow and easy to misuse.

Today AssegnaValoriMaxDistanza_Ronaldo does the same work as AssegnaValoriMaxDistanza, but over SorteiosRonaldo. It shows no wait form and does not touch LLExemploDistancia or EstatisticaBaixada. For each draw that AssegnaNumeroSorteioBenete accepts, it walks the ascending Colonna and tracks the largest gap between neighbouring numbers. It also fills PuloDistanza, an 11-slot histogram of gap sizes. It then bumps the matching LMax and LgPulo labels, paints the last draw's cells red, and appends text for draws where J + UltimosConc >= SorteiosRonaldo.Length.

The need is a rename. The global draw list becomes SorteiosJalrania and the flag EstatisticaRonaldoAttiva becomes EstatisticaJalraniaAttiva. The per-source routines drop their _Ronaldo suffix for _Jalrania, as in AssegnaValoriNovesFora_Jalrania, AssegnaValoriRepeticoes2G1_8_Jalrania and AssegnaValoriConsecutivi2_Jalrania. Once the global is renamed where it is declared, every reference in this partial class has to follow or the project will not compile. So in this routine I rename the sub itself and each use of the array: the Nothing check, the loop bound, the Numero and Colonna reads, the UltimosConc window test and the red-highlight test. I also update the XML summary so it names the new source.

I considered a thin alias instead, a property or wrapper that keeps the old name and forwards to the new one. That would leave two names for one thing, and the point is to end up with a single consistent name. A plain rename is also easy to check because it changes no logic. Every replaced line keeps the same expression, only with a different identifier.

The logic stays exactly as it is. The `J + UltimosConc >= Length` window is unchanged, as are the `Length - 1` red-highlight check and the `Length - 2` inner bound. The PuloDistanza index expression and its 11-slot size stay too, so any existing edge case stays where it is rather than being fixed or introduced here. That includes a gap larger than 10, and draws that AssegnaNumeroSorteioBenete skips, which count toward neither the labels nor the text. The label lookups by "LMax" and "LgPulo" names do not involve the renamed identifiers.

Several other things have to move with this. Callers of AssegnaValoriMaxDistanza_Ronaldo probably sit in whatever code switches the form to the alternate source, and they need updating to the new sub name. The other _Ronaldo routines in sibling partial files and modules get the same treatment. Code that picks between Sorteios and the alternate list based on the active flag, as M_NoveFora does, must reference the renamed flag and array. Comments still need a look as well. At least one inline comment in the noves-fora routine still says RONALDO, and the Repeticoes summary refers to the "_Jalrania version". Grepping the whole solution for "Ronaldo" is the way to catch anything left behind, including designer handlers or string keys.

A test should pin down that behaviour is identical. Load the same alternate draw set, run the max-distance statistic, and compare the label texts in PanelMaxDistancia and PanelPuloMassimoDx with the values computed before the rename. Compare the generated summary text for the last UltimosConc draws the same way, and check that the red colouring lands only on the last draw's cells. A second check should confirm that the sub exits quietly and changes nothing when SorteiosJalrania is Nothing.